The timed quest upgrade screen shows and hides the finger hint screen by calling an extension-style `GetValue()` directly on `EScreen.FingerScreen`. The project is moving away from that call style. As a result this file stands out as inconsistent with its neighbours and may fail to build as those files change together. The finger hint should still appear and disappear exactly as before.

Right now `UpgradeScreenTimedQuest` turns `EScreen.FingerScreen` into the identifier that `ScreenManagerMobs.Instance` expects by calling `.GetValue()` on the enum value. It does this in three places. One is where the finger is shown with a `FingerScreenInfo` on the "Options" layer. The other two are the `HideScreen` calls guarded by `m_IsFingerDisplayed`. I want all three to go through `ScreenEnumMapper.GetValue(EScreen.FingerScreen)`, a static call on a mapper, instead of the extension form. The related files are also being tidied in the same pass: one invokes a delegate directly, and another gives `IsVersion` default minor and patch arguments. So this looks like a compatibility cleanup rather than a behaviour change.

The conversion has to be identical. Show and hide must resolve to the same key, or the hide calls would leave the finger screen stranded. The `m_IsFingerDisplayed` flag still gates both hides. I'm not changing the flag handling, the layer lookup or `m_ScrollData.m_ShowFinger`. Other callers of `EScreen.*.GetValue()` elsewhere probably need the same treatment, and that still needs a look. A test should confirm that the finger screen opens when `m_ShowFinger` is set, closes on both hide paths, and that `ScreenEnumMapper.GetValue` returns the same value the old call produced.